Two faults in the quote widget. Changing list settings while it is visible can crash when the rise-percentage label has no content yet; that case should simply keep the current color. Clicking the quit label fakes Escape but never releases the key, which can leave Escape stuck.

In ListConfigChanged, the widget reads RisePercentageLab.Content, calls ToString on it, trims a trailing '%', and tries to parse a double. The comment assumes the label shows "--" before data arrives, so the parse fails and the color stays. But if Content is null before the first update, ToString throws a NullReferenceException before TryValueAsDouble runs. Convert.ToString returns an empty string for null, so the parse just fails and the code takes the keep-the-color path it already has. That is simpler than a separate null check. I'll update the comment to say the content is empty. A test should fire the settings event on a visible widget with null Content and expect no exception and an unchanged color.

The quit_label handler calls WinApi.keybd_event with key code 27 and flags 0, which is key-down only. With no matching key-up, Windows probably treats Escape as still held. I'll send a second keybd_event with flag 2 (KEYEVENTF_KEYUP) right after, so the click behaves like a full press and release. I should confirm Escape is not left held after the click.